Revalidate in InvoiceProcessingCoordinator builds its result through an unclearly named copy helper on ReviewWorkspace and then sets properties on the copy. It should produce the updated workspace as a plain non-destructive copy that keeps the caller's workspace untouched, fitting the surrounding model cleanup.

Today Revalidate null-checks both arguments and runs InvoiceDescriptionIntegrity.Apply against workspace.Document. It then calls workspace.rs(), whose intent is unclear from the name, and assigns Invoice, BusinessIssues and State on that result one by one. That only works if rs() really returns a separate copy and the properties are settable. The domain types are being reshaped alongside this: Supplier/Customer become Seller/Buyer, DetectedField values are read without nullable unwrapping, and SelfBilledCorrectedInvoice no longer gets special handling. ReviewWorkspace is probably meant to be an immutable record, so property assignment and the helper would stop fitting.

I'll use a `with` expression that sets Invoice, BusinessIssues from _businessValidator.Validate(invoice), and State = AwaitingReview in one step. That relies on the record's own copy semantics instead of a hand-rolled clone, and it leaves Document and the other members as they were. Any other callers of rs() still need a look. A test should check that the returned workspace is a different instance with the integrity-adjusted invoice, freshly computed issues and AwaitingReview state. It should also check that the original workspace's Invoice and State are unchanged.